Loading a transformer's utility, damage and inrush curves (LV and MV side) from an Excel file needs the workbook, the worksheet and the Excel application as typed objects. Our own Excel interop declarations don't provide these, so the loading code can't open a workbook, walk its sheets, read the used range or close Excel. Reading curves from a file should work without a full Office interop dependency.

Our Excel interop declarations cover only a few types. The one near the end exposes UsedRange by DispId 0x19c with LCIDConversion(0). Nothing covers the workbook, a plain worksheet or the application, yet the curve-loading code casts COM objects to exactly those. It needs the sheets of a workbook, the used range of a worksheet, and the application's Workbooks, Visible and Quit. Quit matters so that no Excel process is left running after a load.

I'll declare Workbook, Worksheet and Application with their Excel GUIDs as InterfaceIsIDispatch interfaces. The existing declarations could suggest copying the full vtable layouts. That would force me to declare every earlier member in order, because any gap shifts the slots. Going through IDispatch by DispId lets me declare only the members I use: Sheets (0x1e5), UsedRange (0x19c), Workbooks (0x23c), Visible (0x22e) and Quit (0x12e).

Bringing these names into scope probably causes name clashes in files that import this namespace. The Excel-reading file gets a Range alias for that reason, and other users still need a look. A test should open a small workbook, read its used range, quit Excel, and check that no Excel process is left behind.